The PDF report code no longer builds against the PDFsharp version the project now uses. Every place that creates a font passes its bold or regular style in the old way, and the library no longer accepts that. The PDF export is the main output of the tool, so it is blocked. I want the report sections to compile again against the current PDFsharp and to produce the same PDFs as before. That means the same Palatino and Verdana faces, point sizes, bold and regular weights, Unicode text encoding and embedding choice, so that layouts and non-Latin names come out unchanged.

Each section writer in this file builds its own fonts right before drawing. The card identification and workshop card holder blocks, the pdfCD blocks and the pdfDLI block each build three fonts. font_1_2 is Palatino LinoType at 10 points, regular. font_2_2_title is the same face at 8 points, bold. font_2_2_value is 8 points, regular. The events header builds only the bold 8-point title font, and the events data row builds only the regular 8-point value font, both as var locals. Every one of these fonts gets an XPdfFontOptions with PdfFontEncoding.Unicode and PdfFontEmbedding.Default. The comments rely on that Unicode setting, so that non-Latin names and addresses are written as glyphs.

The break comes from the style argument. In the PDFsharp release we now reference, the flags enum for bold, italic and regular that the XFont constructor takes is called XFontStyleEx. The old XFontStyle name no longer fits that parameter. So every constructor call here that passes XFontStyle.Regular or XFontStyle.Bold fails to compile. Each call has to pass XFontStyleEx.Regular or XFontStyleEx.Bold in its place, with the family name, size and options left exactly as they are. That keeps the rendered output identical, which is the whole point.

I could add a using alias that maps XFontStyle to the new enum and leave the call sites alone. I don't want to. The library probably still has a type named XFontStyle with a different meaning, so an alias would confuse readers and could clash with it. I also thought about gathering the repeated font triples into shared fields. The file clearly invites that, since the same three fonts are built in almost every method. But that changes object lifetimes and reaches well past what the upgrade needs, so I'll leave it for a separate cleanup.

The other PDF partials need the same treatment. That covers the Verdana and Palatino fields near the top of one drawing class and the control activity, events, card IW and daily activity writers. It also covers the places that fully qualify the type as PdfSharp.Drawing.XFontStyle, where the rename has to follow the qualified form. In one DownloadedVUData partial, the loose Functions f and XFont font3 field declarations are going away as well. My guess is that they collide with declarations in another part of the class, but I need to confirm where f and font3 are actually defined before I rely on that. I also still need to check two things in the new version. One is whether the XPdfFontOptions constructor with PdfFontEncoding and PdfFontEmbedding.Default behaves as it did before. The other is whether font lookup for "Palatino LinoType" needs a resolver on this platform. Neither of these is something this rename fixes.

On edge cases, the bold and regular pairs must not get swapped during the edit. The events table depends on the 8-point bold header and 8-point regular data cells lining up at the fixed x positions. Elsewhere, the comments tie the 6-point regular rows to four lines fitting in a 40-point row, and a wrong size or weight there would quietly break the layout. Once I'm done, I'll search the project for any remaining XFontStyle. A single leftover keeps the build failing.

For testing, the project has to build cleanly, and then I'll export a report from a sample card and a sample VU download. In the output I'll check three things. Title cells must use the bold Palatino face and value cells the regular one, at the same sizes. Non-Latin names must still render as real glyphs. Table borders and text positions must line up as they did in a PDF produced before the upgrade.